The asset database class has gathered small readability problems that make it harder to maintain. The public property that exposes the raw synchronous SQLite connection is called `Opts`, which says nothing about what it returns; it should be called `Connection`. The asset search filters use a meaningless lambda name, and some methods have redundant parentheses, unused locals, a temporary that is only returned, a vague exception variable, and a comment that misnames RestSharp. I want these tidied so the code reads clearly, with no change in behaviour for any query, search or sync.

The class wraps a `SQLiteConnection` held in `database` and exposes it through a public expression-bodied property named `Opts`. The doc comment says it lets callers run their own queries outside the class's lock. The name looks like "options" and hides that it is the live connection. Renaming it to `Connection` makes the summary and the name agree. This is the only part of the cleanup that touches the public surface. I still need to search the project for every use of `Opts` on this class and update it. If anything binds to it by string name, such as reflection or data binding, that use also needs a look, since the compiler will not catch it.

The three asset search paths share one in-memory filter: the main search, its async variant, and the scan-code search. Each runs a SQL query, materialises the list, then keeps a row only if it meets three conditions. The department key, when given, must match. The location list must be null or contain the asset's location. The asset-type list must be null or contain the asset's type. The lambda parameter is named `x1`, which tells the reader nothing. I will rename it to `asset` in all three places. I will leave the logic alone: the early `false` on a department mismatch, the nested location-then-type check, and the final `false` all keep their exact order. The sync methods also wrap the query call in extra parentheses before `.ToList()`. Those parentheses do nothing, and dropping them does not change evaluation. The async one has its own parentheses around the awaited `ToListAsync()` result. Those are needed so that `.Where` applies to the list and not the task, so they stay.

`GetAssetObjectsForSync` builds an `XvmAssetSync` into `res` and then returns it. Returning the object initializer directly keeps the same member order. That matters because every member reads `App.CurrentSettings.CurrentPropertyKey.Value` and the database in turn. `InvokeSyncReset` still counts `XAsset` rows for the current property. The comment above the method says "RestShot", a misspelling of RestSharp, and I'll fix it.

In table creation, the condition checking `App.AppName` for `Every` or `Asset` has a doubled pair of parentheses. Removing one pair is purely cosmetic. `Issue_GetAllForSyncByUserKey` creates `var type = new XIssue();` and never uses it. The only risk in removing it is a constructor with side effects. `XIssue` is probably a plain table model, but I should glance at its constructor to confirm. In the last-sync lookup, `minDate` is assigned `DateTime.MinValue` and never read. Dropping it is safe because assigning a constant has no effect. The catch block there names its exception `x`. I'll rename it to `ex`, which matches common convention, while still passing it to `Crashes.TrackError` and returning null.

I'm not taking this chance to fix other issues the comments point to. That includes the in-memory filtering that loads the whole property's assets, and the `.Value` calls that throw when settings are unset. Changing either would alter behaviour, and this work should be a pure readability pass that is easy to review.

Tests should show that nothing observable changed. The asset searches should return the same sets for each mix of null or empty department, location and type filters. One location key with null types should keep every asset at that location, as the comment describes. The scan search should filter the same way. `GetAssetObjectsForSync` should still set `InvokeSyncReset` only when the current property has no assets. The last-sync lookup should still return null when it throws. Finally, the project must compile with every former `Opts` caller now using `Connection`.